The "show" status output crashes whenever no active object carries a ShipTilt component, for example in some game states or builds. Printing the ship's position and life must never throw. The tilt should appear only when it can be read.

When a player ship exists, the status printer looks through Host.ActiveObjects for a ShipTilt and calls First with a non-null predicate. If no active object has that component, First throws, and the whole "show" command fails. We also lose the ship position, life, fish count and game state that tests depend on. The tilt was only ever an extra detail, so it should not be able to take the whole line down.

I'll switch to FirstOrDefault and keep the ShipTilt reference itself, not the rotation's z value. That way a missing component is a plain null check. Position and life always print. The ", tilt N degrees" part is appended only when a tilt exists, using the same 2·asin(z) conversion formatted to whole degrees. The text stays identical when the tilt is present, so assertions like "tilt -6 degrees" still match. A test should check that show works and leaves out tilt when no ShipTilt is active.